Rotated elements on the canvas are drawn unrotated in most views. Shapes, the selection frame, lines, edit frames and other hosts ignore their element's Rotation, HalfWidth and HalfHeight. Only one frame view turns correctly. The inline text editor and the edit frame's zoom-dependent border also look unreliable when their bindings to the parent UserControl's DataContext are built in code. Every element view should follow its element's rotation and pivot, and those parent-context bindings should resolve.

Each element view builds a RotateTransform in code, and all but one bind Angle, CenterX and CenterY with a plain ReflectionBinding. A RotateTransform is not a control and has no DataContext, so those bindings have nothing to resolve against. The one frame view that works gives each binding a DefaultAnchor, a WeakReference to its frame, with a comment saying so. I'll move that pattern into a shared AnchoredBinding(path, anchor) helper and use it everywhere, so the fix isn't hand-copied a dozen times. The anchor in each case is the control that carries the element's DataContext: root, grid, canvas, innerBorder, frame or the hosted child. The weak reference keeps the transform from holding its control alive. In BuildShapeItem the canvas has to be created before the bindings that use it, and in the border case the bindings must come after innerBorder exists. The line view pivots on ContentTopOffset rather than HalfHeight, and it gets the same anchoring.

The $parent[UserControl] paths in the inline editor and edit frame have a separate problem. Built in code, there is probably no XAML type context to resolve "UserControl", so I'll give each binding a TypeResolver that returns typeof(UserControl). The now-unused BelreLia.Elements import goes too. Tests should check that an element with a non-zero Rotation renders turned about its own centre and follows later changes. They should also check that inline edits write back on each keystroke and that the edit frame's border thickness follows ZoomLevel.